This file pulls in many using directives for SDK platform, analytics, authentication, Google/OneSignal providers, the App controller, and battle-pass and shop sub-screen namespaces. The code below probably no longer needs them. Trim the imports to what the file actually uses, so it stops depending on modules that are moving or going away.

The file's header imports MiriZa.SDK.Core.Configuration and the SDK Unity platform, analytics and authentication namespaces. It also imports App.Controller, the Google and OneSignal provider namespaces, and several UI window sub-namespaces: the battle-pass end-season window, the battlepass screen, and the shop's character, misc and skin category screens. Only the top of the file is in front of me. I expect the body now uses only System, collections, DOTween, localization, LitJson, Network, UI.Windows, UI.Windows.ShopWindow and UnityEngine, but I still have to confirm that against the rest of the file. Other files are dropping the same SDK platform and authentication imports, so this looks like a coordinated cleanup.

I am removing the directives rather than adding aliases. Aliases would only keep dead dependencies alive. I have to check whether any type from these namespaces, such as one used through an extension method, is still referenced further down. If one is, deleting its import breaks the build, so that namespace stays. The test is simply that the project compiles after the cleanup and that the shop and localization behaviour in this file is unchanged.